In the ECRC bus snooping direction setting, the generated code constants are swapped. Choosing "Writes to Peripheral" emits the reads-mode constant, and choosing "Reads from Peripheral" emits the writes-mode constant. Generated firmware should snoop in the direction the user picked.

The enum Bus_Snooping_Control_Snooping_Direction_Select_Enum has two members. Writes_to_Peripheral is described as "Writes to Peripheral" but its AppBuilderEnum attribute names SI32_ECRC_A_select_snooping_reads_mode. Reads_from_Peripheral has the opposite mix-up and names SI32_ECRC_A_select_snooping_writes_mode. The Description text and member names agree with each other, so the UI labels are right and only the emitted constants are swapped. Any project that uses this setting gets inverted snooping direction in its generated code.

The fix is to swap only the constant strings between the two attributes. I keep member order, names, descriptions, and the boolean flags exactly where they are. Reads_from_Peripheral stays the entry whose first flag is true, which I read as the default. That means the default selection does not move, and saved configurations that refer to members by name or position still load as before. A test should check that each member maps to the constant matching its description. It is probably worth checking whether other device model versions repeat this swap.